The capture self-test window in RunState no longer builds, because its glass setup refers to a bare MARGINS struct that the compiler can't resolve any more. The self-test should compile again and extend the DWM frame across the whole window as before, since it checks capture fidelity.

In the Loaded handler, the self-test window builds a MARGINS of (-1, -1, -1, -1) and passes it by ref to DwmExtendFrameIntoClientArea, so the glass fills the entire client area. Alongside it, a DispatcherTimer on a 33 ms interval updates a "MARK" counter. The unqualified MARGINS name probably stopped resolving in RunState once the struct came to live inside AppWindow. I plan to qualify it as AppWindow.MARGINS rather than declare a second copy here. A duplicate struct would not match the ref parameter type of the existing DwmExtendFrameIntoClientArea import, and the import probably now expects AppWindow's type as well.

Before relying on this, I still need to confirm that AppWindow.MARGINS is reachable from this nested class and that it keeps the four-int constructor. The -1 values, the timer and the Show/Activate order all stay as they are. A test only needs to confirm that the self-test compiles and that the window opens with glass extended across it, as it did before.